The salon test comments point at tracking numbers: the class header names "issue 7" and a list of jobs, and most tests open with "Job 10:", "Job 11:" and so on, one even saying "The rule of job 31". Those numbers mean nothing to someone reading the tests. They go stale as soon as the tracker changes, and they make the comments read like a checklist instead of a description of behaviour. Each comment should say what the game does in plain words and nothing more. No test logic or assertion should change.

Right now every comment in SalonTests carries a reference to outside planning. The class header says "The salon (issue 7; jobs 9, 10-12, 31-33, 35, 36)". The individual facts open with "Job 10:", "Job 11:", "Job 12:", "Job 9 (salon):", "Job 31:", "Job 32:", "Job 33:", "Job 35:" and "Job 36:". The probability test opens with "The rule of job 31". After each prefix the comment goes on to describe the behaviour the test checks: the camera pan and character slide-in, the swipe, drag and dot tap between stations, the tray button select and unselect clips, the radio cycling through songs and the silent slot, the time of day and weather tints, the car lane, the wall clock, the back button and Escape, and the pause/resume handling.

These numbers are the problem. A reader who doesn't have the tracker can't use them, and they tie the test file to a numbering scheme that may change or disappear. The descriptions already stand on their own without them. So the fix is to strip the prefixes and keep each description as it is. Where a sentence no longer reads well without its prefix, I adjust the wording. I'm not going to replace the numbers with anything else, such as links or feature tags, because that would just bring the same coupling back in another form.

Most cases are simple. "Job 10: the camera pans…" becomes "The camera pans…", with the first letter capitalised. The header becomes "The salon: the player's level 2, entered from the menu or directly…". A few need more care. "Job 9 (salon)" used its parenthetical to say the radio also exists outside the salon. Dropping it entirely would lose that, so I fold it into the sentence as "In the salon, the radio plays the current song…". "The rule of job 31" referred back to the weather test just above it. Without the number it points at nothing, so it becomes "The weather's rule: a modifier's date range replaces the base probability…". The car comment begins with a number range, "5 to 8 s in, a car sets off…". Once the prefix goes it starts with a digit, which reads a little oddly but is still clear, and I'd rather not rewrite the content.

The edit touches comments only. Attributes, method names and assertions stay exactly as they are, so the tests' behaviour can't change. I should keep the existing line wrapping roughly intact so each comment still sits above its [Fact] in the same shape. The one place the wrap matters is the second line of the header, "// directly, driven by touches, keys and pauses.". It continues the first line unchanged, so the header is now a bit shorter on its first line, and that's fine.

Other test files and source files in the project probably carry the same "Job N" or issue references in their comments. The same cleanup likely applies there, and I'll look for and remove them in the same pass so the convention stays consistent. I shouldn't assume which files have them until I search. Any place that depends on these numbers, such as a script that parses them, would need a look too, though a comment-only convention like this is unlikely to be read by tooling.

No new test is needed, because nothing executable changes. What has to hold afterwards is that the suite builds and every fact in SalonTests passes exactly as before. I'll also do a quick search of the file for "Job", "job" and "issue" to confirm no reference is left behind, and re-read each rewritten comment to make sure it still reads as a full sentence about the behaviour under test.